The Host scene-setup code builds its player, the Blob enemy prefab and the test crate in the same way. Each gets hitboxes, a Rigidbody2D, a placeholder sprite, an Animator and a Health with a max HP. That sequence is copied out in full at all three sites. Adding another body or changing what a body carries means editing every copy and hoping they stay in step. I want a single shared way to set up a damageable body, so the three sites stop repeating it. The objects they produce must stay exactly as they are now.

Right now Player, Blob and the crate setup each do the same thing in the same order. They call Box with a width, height and optional layer, then add a Rigidbody2D, a SpriteRenderer with the Blank() sprite, an Animator and a Health whose MaxHP is set. After that each site tweaks Health in its own way. The player sets EasyMultiplier to 1, the crate sets weight to 3, and the Blob sets only MaxHP. Only the dimensions, layer and HP differ, so the copies have already become a maintenance hazard.

I'll add a small static helper next to Box and Ground. It takes the GameObject, width, height, max HP and an optional layer, does the shared setup, and returns the Health component. Returning Health rather than the GameObject is deliberate. Every caller's follow-up tweak is on Health, so the player can chain EasyMultiplier and the crate can chain weight onto the call. The callers already hold the GameObject. I considered making the helper create the object through Obj as well. I'm not doing that because the Blob comes from Engine.Prefab while the others come from Obj, so creation has to stay with the caller.

The details have to match exactly. The layer defaults to null, which is what the Blob and crate pass to Box today, and the player passes "Player". Box has an extra trailing argument that the pit uses with true. The helper doesn't expose it, because none of the three body sites pass it. Component order stays the same, with Box before Rigidbody2D, in case anything reacts to hitboxes existing first. MaxHP is still set right after AddComponent<Health>, before any caller tweaks.

The player's later code still uses go, and nothing after the setup referred to the old health or crateHealth locals. That still needs a quick look in the rest of each method, though, since dropping those locals would break any later use. A test should build Player, Blob and the crate and check each one. The Rigidbody2D, SpriteRenderer and Animator should be present. MaxHP should be 24, 16 and 12. The player should have EasyMultiplier 1 and the "Player" layer, and the crate should have weight 3.